Several UI panels still wrap values in an explicit `(int)` cast even though those values are already integers. The arena challenge-limit check is one of them. The casts are noise and make readers wonder whether a conversion is happening. Drop them throughout the UI code without changing behaviour.

The arena check compares `G_MAX_ARENA_CHALLENGE_TIMES`'s `r_int[0]` against `ArenaManager.Instance.ChallengeTimes`. If the count has reached the table maximum and VIP purchases cannot add more, it shows the `D_TIMES_MAX` notice. The `r_int[0]` element is presumably already an int, going by its name, so the `(int)` in front of it converts nothing. The same pattern appears elsewhere: the hero aptitude lookup, the gender index, the server month, `last_time * 60`, equipment quality, and award type. I'm removing the casts together so the UI code is consistent.

The one thing I must confirm before dropping each cast is the type underneath. If any of these is actually an enum, a float or a long, removing the cast would either stop compiling or quietly change arithmetic or overload resolution. `last_time * 60` added to `OpenTimes` and `ServerTime.Month` are the ones to double-check. The `<=` comparison and the VIP condition stay exactly as they are, so the arena block still triggers the notice under the same conditions. A test should show the notice appears exactly when the count equals or exceeds the table maximum and VIP times are exhausted.